The signer class in VELVENEX.ZipxSigner still builds against the old Solmeren.Common.Interfeces types. It uses the IProxySettings interface from the networking namespace and the generic EventArgs<T> from that assembly. The rest of the editor is moving to the Solmeren.CommonClasses equivalents. Once callers and subscribers use the new types, this file will no longer match their signatures.

Please update the signer so its public surface and handlers use the CommonClasses proxy settings and event-argument types, consistent with the other editor projects. Signing behaviour should stay exactly the same.

Right now the signer imports Solmeren.Common.Interfeces.Networking. It keeps its proxy configuration in a field typed IProxySettings, and Execute takes an IProxySettings parameter. Its two public events, Progress and CertifaceteSelected, are declared as EventHandler of Solmeren.Common.Interfeces.EventArgs<string>. Several members refer to that same fully qualified type: the method that raises CertifaceteSelected, the progress-reporting method that formats a message and raises Progress, Controller_OnShowDialog (which takes EventArgs<bool>), and the static handlers c_CertifaceteSelected, BlockingProgress and SigningProgress.

The need comes from the other editor projects moving to Solmeren.CommonClasses. The ZALNOLIO progress interface, the amendment controls, the edit-form functionality and the download form now all use Solmeren.CommonClasses.EventArgs variants. If this file keeps the old types, two things break. Handlers here will no longer match event types raised elsewhere. Callers that pass proxy settings into Execute will also hand over a type the method does not accept. This file has to follow the same migration.

For the proxy, I switch the using to Solmeren.CommonClasses.Networking and type both the proxySettings field and the Execute parameter as ProxySettings. The old name was an interface; the new one reads like a concrete class. I keep the parameter name iproxySettings so the body of Execute stays untouched, even though the leading "i" no longer fits. Code that reads members off the field probably works if ProxySettings exposes the same properties, but I still need to check that every member used is present.

For the event arguments, I could add a using for Solmeren.CommonClasses and shorten everything to EventArgs<T>. That risks clashing with System.EventArgs, which is presumably in scope in a WinForms file. One of the sibling files avoids the clash with an alias instead. Here I keep fully qualified names and just replace the namespace prefix. That is unambiguous, and it is the pattern most of the sibling files follow.

Things to check afterwards:
- Every producer of the events now constructs Solmeren.CommonClasses.EventArgs.
- Subscriptions that attach BlockingProgress, SigningProgress or c_CertifaceteSelected to Progress or CertifaceteSelected still compile. They will if handler and event agree.
- Controller_OnShowDialog is subscribed to a controller event that is presumably now declared with the CommonClasses EventArgs<bool>, and its Entity property should still exist.
- Callers of Execute now build or pass a ProxySettings instead of an IProxySettings, so their call sites need a look.
- Any remaining Solmeren.Common.Interfeces references in this file that I have not touched.

There is no logic change, so a test mainly has to prove the wiring still works. Running Execute with a ProxySettings instance should reach the same signing path as before. Subscribing to Progress should deliver the formatted message string in the Entity of the new EventArgs type. CertifaceteSelected should carry the selected subject name unchanged. Above all, the solution must build with no lingering references to the old namespace in this project's signatures.